The watermark-remover converter code is hard to read and maintain. The app context class, the file-validation interface it implements, and the static helper that removes and stamps watermarks all carry unclear names. Callers must repeat the type name twice, as namespace and class, at every use. Each of these types and its members should have a descriptive name in a properly named namespace, so the conversion and notice logic can be read and changed safely. Runtime behaviour must stay exactly the same.

In the Filters converter, the validation override casts the shared app context's Default to an interface with an unclear name. It then calls an unclear method on it, passing the file and a null IWin32Window owner, so any prompt has no parent form. Convert calls an unclearly named static on a helper type to process source into target, then calls ShowFileNotice. ShowFileNotice casts AppContextCommonGeneric<...>.Default to StoreClient and checks one of its flags. It also requires that the output file exists and that another helper check passes with the text from GetText32. Only then does it stamp a notice made of Application.ProductName plus GetText33. Each of these types sits in a namespace of the same unclear name, so every call site spells it out twice.

I give these types and members real names and move them into GalroNix.WePDFWatermarkRemover.Core. The context becomes WatermarkRemoverContext, deriving from StoreClient and implementing IFileValidator with ValidateFile. Its static properties become OutputExtension and ProcessMode. The helper becomes WatermarkProcessor with RemoveWatermarks, AddWatermark and Creator. Because of the new namespace, one using directive is enough at each call site. I could keep fully qualified names everywhere, as the current code does, but that keeps the doubled noise. Members that remain unclear, such as the StoreClient flag methods and the file check in ShowFileNotice, I leave as they are for now. That keeps this step to a pure rename.

The History converter, the Startup application class, the context class file and the helper's own definition all change together. Startup also sets WatermarkCacheSettings.Capacity to 60. Any other references still need a search so the build stays clean. A test should show that validation still passes a null owner. Convert should still write the target and then apply the notice only under the same conditions. The History path should still overwrite the output with its limit notice exactly as before.